The small-ball script has some rough spots that make it harder to read and maintain. The first-entry flag is misspelled. The reversed-mirror ball spawned in reverse-direction mode is held in a vague local called `_object`. The camera zoom passes a redundant cast on a float literal. The trigger handler fetches a component from the collider it already has just to read its tag. I want these cleaned up so the script reads plainly, and gameplay must stay exactly the same: ring parenting, the camera zoom, reverse-mode spawning and the death-on-touch check.

Right now the script keeps a private bool `isFristIN` that marks the first frame an inner ball is handled. On that frame it sets the flag and reparents the ball under `target`. The name is a typo, and its capitalisation doesn't match the other fields such as `isOrthographicSize`. I'll rename it to `isFirstIn`. It is private and only read and written in that one block inside the `outBalls==false` branch. The comment beside it and its default false value stay as they are, so the reparent still happens exactly once.

In the reverse-direction branch, the script instantiates `inballprefabs` at `(0, -inballDistance, 0)` rotated 180 degrees on z. It adds the new ball to `GLline.getInstance().smallSphere` and stores it in `reverseDIRBalls` at `reverseDIRBallsCount`, then increments the count. Finally it marks the ball as an inner ball and parents it to `parentBall`. The local is called `_object`, which says nothing about it. Calling it `reverseBall` makes the five uses read for what they are. It is a block-local, so renaming it only touches that block. The index-then-increment order must not move, because `reverseDIRBallsCount` is shared state on the singleton.

The camera zoom does `Mathf.Lerp(current, (float)4f, _Orthographic*5f)`. Since `4f` is already a float, the cast does nothing, and dropping it doesn't change the value. I'm deliberately leaving the repeated `getInstance()._camera.GetComponent<Camera>()` chain alone. Caching it would be a bigger change with its own questions about when the camera reference becomes valid, and this pass is about clarity without changing behaviour. The 0.3 cutoff and the growing t stay as they are.

In `OnTriggerEnter2D`, `other` is already a `Collider2D`. So `other.GetComponent<Collider2D>()` just returns a collider on the same GameObject, and the tag is per GameObject anyway. Reading `other.tag` directly gives the same result and skips a component lookup on every trigger. Using `CompareTag` would be another option. But that can throw if the tag isn't defined, and it changes the style of the surrounding code, so I'll keep the simple string comparison. What follows it is untouched: setting `GameState.m_currentState` to Dead, setting `isSuccess`, and clearing `isTranslate`.

Nothing outside this class should reference the private flag or the local. Still, I want a quick project search for `isFristIN`, in case it is touched by reflection or by a serialized name. A private non-serialized bool shouldn't appear in scene data, though. To verify, I'd play each mode and check a few things. An inner ball parents to the big ball only once. The camera settles toward size 4 and stops adjusting after 0.3 seconds. Reverse mode adds a mirrored ball to both the line and the `reverseDIRBalls` array, with the count advancing by one per shot. A fired ball touching an `inBall` still triggers the dead state.